The emoji hunt code in the main view model has picked up clutter that makes it harder to read than it needs to be. A status-text variable has the meaningless name `via2`. There are throwaway locals that only hold a value for the next line, and there is a cast wrapped in `unchecked` around the state version counter that does nothing. I'd like this tidied so the intent is obvious at a glance. Behaviour must not change: status messages, the overlay state written on each round and at game end, and the scheduling delays should all stay exactly as they are.

In the skip/give-up path, the next puzzle is scheduled after `Math.Max(0, EmojiHuntRoundCooldownSeconds) * 1000 + 3500` milliseconds. That clamped value goes into a local named `cooldown` which is used once. When a round is solved, the wording "solved" or "solved (via)" is built into a local called `via2`, and that feeds three variants of `EmojiHuntStatus`: hourly cap, no shock, and shocked. When the run ends, `finalUser` and `finalPct` just copy `username` and `shockServed ? intensity : 0` before a synchronous call to `WriteEmojiHuntState(true, …)`. In `WriteEmojiHuntState`, the counter comes from `unchecked((long)Interlocked.Increment(ref _ehStateId))`. Nothing here is wrong. It is noise.

My plan is to inline the single-use locals and rename `via2` to `solvedText`, because that says what the string is. I'll remove the cast and `unchecked`. An int-to-long or long-to-long conversion can't overflow, so `unchecked` never did anything. The cast only matters for the static type of `version`. `_ehStateId` is probably a `long`, but I should confirm that, and check that nothing reading `version` depends on it being `long`. I'm not taking this further, for example by merging the three status strings into one template with a varying suffix. That would make the exact message texts harder to check against what they are now, and the goal is to leave those texts untouched.

Edge cases. `finalUser` and `finalPct` are passed straight into a call that runs before the `Task.Run` lambda is created, so inlining them doesn't change what gets written. I still need to make sure the lambda body doesn't use either name later on, or the build will break. The skip-path delay stays the same expression, and the clamp still only guards against a negative cooldown. The end-of-run delay inside the lambda uses `EmojiHuntRoundCooldownSeconds * 1000 + 4000` without a clamp, and I'm not touching it.

This belongs with similar readability work elsewhere: replacing literal intensity bounds with the `JumperProtocol` limits, renaming vague locals such as `mine` and `verb`, and writing constant strings directly instead of calling `ToString()` on literals. A test should check that the solved-status text for each of the three branches, with and without a `via`, is unchanged. It should also check that the end-of-run state records the solver and the served intensity, or 0 when no shock was served.